When a match is set to random weather, game speed or gravity, the rules manager picks from a range given as a bare number. If anyone adds or reorders a real option in one of these enums, the random pick quietly skips the new option or lands on the "random" entry. The random pick should always cover exactly the real options, whatever the enum holds.

In the rules manager, each "random" setting is resolved by casting UnityEngine.Random.Range with a hard-coded upper bound. Weather and Gravity use 3, and GameSpeed uses 4. That only works because each Ran entry happens to sit right after the real values. The comment on GameSpeed even says Slow was placed after Turbo so that Random.Range(0,4) covers all four speeds. These numbers sit apart from the enums they depend on. Adding a fifth speed or a fourth weather would leave the range stale. If Ran ever moved, the pick could return Ran itself, and it would fall through every branch unhandled.

I'll use the integer value of each enum's Ran member as the exclusive upper bound, since the enums already put Ran last. That turns the assumption into one visible rule: Ran must stay after the real values. I'll update both comments so they describe that rule rather than a literal number. Declaring a count member would add a new entry to every enum and change nothing about the ordering requirement. A test should set each setting to Ran, run setup many times, and check that every real value appears and Ran never does.